The CountryType enum is being renamed to one consistent set of member names: USA, CANADA, UK, UNKNOWN, and so on. The code now names the same countries in several ways, for example UnitedStates, US, None and NotSpecified. Every user has to move to the new names so the project builds and behaves the same as before.

In this file, the next-zip and previous-zip helpers branch on country. CountryType.UnitedStates takes the five-digit numeric path, and CountryType.Canada takes the seven-character Canadian path. Once the enum members become USA and CANADA, those comparisons no longer compile. The only fix that makes sense is to point each comparison at the new member. A string or numeric comparison would be a bad choice, because it would tie the code to enum ordinals and hide the meaning. The logic inside each branch stays the same, so the zip arithmetic and the "D5" formatting do not change.

The other users are being updated too: the postal-code validator, the country name lookup, the search defaults, and the department document, where None becomes UNKNOWN. I still need to check any remaining references, and anything that persists enum names, such as stored attributes or parsing by name, since renaming a member could change how that stored text is read back. A test should check that a US zip and a Canadian postal code still produce the same next and previous values as before.